The Initialize cmdlets for IP-assignment models such as Dhcpv6 build the object, then set IpAssignmentType and validate it only through the PolicyIpAssignmentSpec base type. If the concrete type has its own validation rules or members, they can be skipped. The object should be populated and validated as its own concrete type, so anything invalid is reported before it is emitted.

Right now ProcessRecord creates a Dhcpv6, casts it to PolicyIpAssignmentSpec to assign IpAssignmentType, and calls Validate on an `as` cast to that base. If Validate is virtual, the cast does nothing. If the model probably hides Validate (or the property) rather than overriding it, the cast picks the base member instead. Then the Dhcpv6-specific rules never run, and the property may land on the wrong member. The comments even present the base-type view as the point of the cast. The `as` form would also throw a null reference rather than a clear error if the type ever failed to match. I will call IpAssignmentType and Validate directly on `resource` so the compiler binds to the most derived member, and I will trim the comments to match. This is simpler than checking every model's declarations to decide where a cast is harmless.

The same pattern appears in the Dhcpv4, static IPv4/IPv6, list, MAC-list and pool initializers, and in cmdlets that validate through the Resource base. All of them need the same treatment. A test should build a Dhcpv6 with a value that breaks a derived-type rule and check that InvalidArgument errors are written. It should also confirm that an IpAssignmentType set through the cmdlet shows up on the emitted object.